The module check class in RALNONO.MANAGER.Core.Check, like its sibling checks for role base, module role and module group, is written against Renvelio.Core.CommonParam and Renvelio.Common.Logging.LogSystem. The rest of the manager layer now uses the Inventec libraries. The checks should take the Inventec CommonParam and log through Inventec's LogSystem so that the project builds and callers can pass the same parameter object through. Validation behaviour, bug codes and the HasException handling must stay exactly as they are.

Both Verify overloads here take a Renvelio.Core.CommonParam. One validates a single RALNONO_MODULE, requiring a non-empty MODULE_NAME and a non-zero APPLICATION_ID. The other validates a list, where null fails and an empty list passes. Each catches ArgumentNullException, sets the Common__InvalidData bug code and logs a warning. Any other exception logs an error and sets param.HasException. The logging and the parameter type are the only things tied to the Renvelio namespace. Callers elsewhere probably hand in an Inventec.Core.CommonParam now, so these signatures no longer line up.

The fix is to fully qualify against Inventec in the signatures and in the Warn/Error calls. I'm keeping fully qualified names instead of adding a using alias. The file already writes everything out in full, and the sibling check classes for RALNONO_ROLE_BASE, RALNONO_MODULE_ROLE, RALNONO_MODULE_GROUP and the id-based module loader get the identical treatment, so they stay consistent and easy to grep. I must not touch the validation logic or BugUtil.SetBugCode. The distinction between a caller error (bug code only) and a system error (HasException) has to stay intact. I also need to search the project for any remaining Renvelio references, including the project file's assembly references, since other files change too.

A test should confirm that a null record, an empty MODULE_NAME or a zero APPLICATION_ID each return false with InvalidData set and HasException left false. It should also confirm that a null list fails, an empty list passes, and one bad item in a list fails the whole list with a single InvalidData code.